The controller that saves signature images leaves the bitmaps and the memory stream open after writing the JPEG files, so file handles and GDI resources build up and the saved files may stay locked. On top of that, the email-sending action and the encrypted-customer-data lookup swallow exceptions: the first only logs and still returns "success", and the second neither logs nor reports anything. Callers must get a real server error when these fail, and every failure should be logged.

In the signature-saving paths, a `MemoryStream` is decoded into `returnImage`, copied into a `System.Drawing.Bitmap` (`currentImage`), and saved to a configured path. It is then set to null and replaced with a new bitmap for the store path. Nothing is ever disposed. `System.Drawing` objects hold unmanaged GDI handles, and a bitmap built from a stream keeps that stream alive. Under load this leaks resources and can leave locks on the output files. The fix is to dispose the first `currentImage` before it is reassigned, and to dispose `currentImage`, `returnImage` and `ms` once the last save is done. That happens in both places where the pattern appears. A `using` block would also release them on the exception path. Here I keep the structure and add explicit `Dispose` calls, because the variables are reassigned mid-block. That means a throw from `Save` can still leak, and this is worth revisiting.

For error handling, `SendEmail`'s catch logs and then falls through to `return "success"`, which misleads the caller. `GetCustomerEncryptedData`'s catch is empty. Both should log through `loger.LogMessage` with `MessageType.ERROR` and then throw `HttpResponseException(HttpStatusCode.InternalServerError)`, matching the Web API convention. A test should force each inner call to throw and assert a 500 response rather than "success" or a default status.